The coil type names used by the test cases are switching to an underscore-separated form, so that `TPR7` becomes `TPR_7` and `TPR1A` becomes `TPR_1A`. This test, which checks that the BSUT enters the Power Transfer Phase, still refers to the old `TPR7` name, and other test files still use the old names too. Until every reference matches, the test project does not build. Each test must keep selecting the same coil and behave exactly as it does now.

This test passes `CoilType.TPR7` in four places. It sets the local `coiltype`. It passes the coil to `StartTestCase(11, 4, …)`. It uses it for the `StartPowerTransferMode` user interaction. It also hands it to the `QIvalidationhelper` that is built with `EPP_TPR7_Table28`. The coil type names are probably being renamed in the shared definition, so each of these references has to move to `CoilType.TPR_7`. The `TPR1A` references in the negotiation and FOD tests have to move to `TPR_1A` in the same way. Nothing else in the flow should change.

I could keep the old names as aliases in the enum and leave the call sites alone. That would leave two spellings for the same coil, and newer code would mix them, which is the inconsistency this rename is meant to remove. So I am updating every caller to the new names. The remaining references in other test files are part of the same sweep.

Some names look related but belong to other enums or stay as they are. `TestAction.Insert_RX_on_TPR7` and `ComplianceSubtestEnum.EPP_TPR7_Table28` are in other enums and keep their names. `CoilType.TPR1`, passed with the insert action here, and `CoilType.L40` elsewhere are not part of this rename, though I still need to check that they are still defined. I also need to check whether any coil type is stored or parsed by its name, for example in configuration or result files. If it is, old saved values would stop resolving. The check here is that the solution builds with no leftover old names. It should also confirm that the tester still receives the same coil value and that the validation helper carries the TPR_7 coil, so that `ValidateTest`, which reads index 0, still gets it.